When a chaos-drive run ends and the player taps Restart before the leaderboard submit happens, the submit sends the new run's metres (usually 0) and loses the finished score. The submit should always send the metres reached at the last game over.

Right now submitScore reads DrivenMeters at the moment it is called and casts it to long. OnGameOver only sets the GameOver flag. The count is kept afresh for each truck. A restart probably spawns a new Player truck and resets DrivenMeters, which is why the UI shows "0 m" again. So any submit that happens after a restart reports the new run and not the one that just ended. I want to fix this in this controller, not by reordering the restart and submit flow elsewhere. That flow probably isn't something this class controls.

In OnGameOver I'll copy DrivenMeters into a new field, GameOverMeters, and make submitScore send that value. The header comment needs to say that submit sends the last game over's metres. Before any game over, the field stays 0. The test should drive 200 m, trigger game over, restart, check that the text reads "0 m", and then confirm the leaderboard's all-time global score is 200.